InitializeSettings in the PIMS host wrapper fails in two ways. It throws when the cut-crudes source has no SCDCalib. It also throws when it runs a second time without ColumnSettings being cleared, because of duplicate tower names. It should return quietly when SCDCalib is missing and be safe to call again, so reinitialising never crashes.

Today InitializeSettings guards against a null CutCrudeObject, a null TowerList and a null TowerList.Towers, but not against a null SCDCalib. The code right after that guard reads SCDCalib, so a null SCDCalib gives a null-reference exception. The other methods already check SCDCalib, so the fix is to add it to the same early-return condition. I prefer that to a separate guard further down, because it keeps the method consistent with the others and leaves ColumnSettings untouched when the data is incomplete.

The second failure is ColumnSettings.Add, which throws on a name that is already present. A rerun, or two calibration towers with the same name, hits that. Setting the value through the indexer makes repeat calls idempotent, with the last settings for a given name winning. Clearing the dictionary at the top is the alternative, but it would change what callers see for entries this pass doesn't touch. Tests should cover three things: calling the method twice gives no exception and the same contents; a duplicate tower name keeps the later settings; a null SCDCalib returns with ColumnSettings unchanged.